The DID connection handlers (connected, disconnected, data received) are private to their class, so other parts of the app that set up the DID link cannot attach them. They should be usable across the app so DID events still get logged to the console.

Right now Connected, Disconnected and DataReceived are private static async methods. Nothing inside them is awaited, so each runs synchronously and returns a completed Task. The first two print a fixed line. DataReceived decodes the bytes as UTF-8 and prefixes them with the configured DID_IP and DID_PORT. Their shapes already fit the new TCP client's hooks: ServerConnected and ServerDisconnected are Func<Task>, and DataReceived is Func<byte[], Task>. Only their visibility keeps code outside the class from assigning them.

I'm making them internal, not public. That keeps them inside the assembly and still lets the code that builds the DID client attach them. Copying the console logging into the wiring site would split the same behaviour across two places. The bodies stay the same. I still need to check where the client is created and that the handlers are assigned there. A test should confirm that received bytes are printed as UTF-8 text with the configured IP:port prefix.